The estimate-comparison code no longer builds against the updated shared project and estimate APIs. Transfer-item lookups and dictionary lookups now return their results through out parameters. Item types come from the core project's transfer item type enum. Depreciation types, comparison flags and the ACV calculation have new member names or signatures. Comparison must compile again and behave as before. Matching confidence, ID short-circuits, discarding of weak matches, added/removed reporting and amount filling should not change. The activity codes and the demolition trade code should also be defined once, so they are not scattered as string literals.

Today the comparer loads items with GetTransferItem(id, act, ref item). It checks claimed est2 items with TryGetValue(key2, ref confidence) on highestConfidenceLevelsForSecondEst. It branches on ItemType.ITEM, LINE, COMMENT and PLACEHOLDER. It tests DeprecType.AGE_LIFE and the flags EstimateComparisonFlags.INCLUDE_IDS and FORCE_1_CONFIDENCE_MATCH, and it calls a two-argument Calculate.Acv. The other files changing alongside move to out parameters (GetPrevSibling, GetFromID), to Jalterel.Core.Project.TransferItemType, to DeprecType.Age and to a three-argument ExtendedCost ending in null. So this file has to follow the same shapes or it stops compiling.

The lookups are the easy part. Switching ref to out on GetTransferItem and both TryGetValue calls changes nothing in the logic. A failed TryGetValue still falls through, so the DISCARD_MATCH_BELOW_CONFIDENCE check and the "strictly higher wins, ties keep the earlier owner" rule read the same. For item types, I would rather add a using alias, ItemType = Jalterel.Core.Project.TransferItemType, than spell the full namespace at every site the way the EDPL file does. With the alias, each comparison only changes ITEM to Item. The old non-item cases map onto Note, Image and Sound. Those labels only fall into default and break, so non-item types still get no weighting and keep just ID, activity and coverage. The comment above the added-item branch still says "lines, comments and placeholders". I may reword it so it names the new types.

The renames carry more meaning, so I check them against the new definitions rather than assume. AGE_LIFE becomes DeprecType.Age, and the comment on the age/max-percent/life checks should say "the Age type". The ID short-circuit moves from INCLUDE_IDS and FORCE_1_CONFIDENCE_MATCH to Modification and ItemIDMatchIsAlwaysPositive. The structure stays the same. When the outer flag is on, CompareIDs runs. When the inner flag is on and both the ID and activity confidences equal FULL_PROBABILITY, full confidence returns at once. The names are not obvious one-to-one matches, so I still need to look at callers and where the flags are set to confirm the bits line up with what they used to mean.

Calculate.Acv now takes a third argument. The shared change passes null to ExtendedCost, so I pass null in all four Acv calls in the base, tax, addons1 and addons2 block. Null probably keeps the old default behaviour. That needs a look at the Acv signature, since a null there could otherwise change rounding of ACV.

Separately, I define the activity codes "+", "-" and "&" and the "DMO" trade as internal constants next to DISCARD_MATCH_BELOW_CONFIDENCE. They are internal rather than private so the comparison helpers and other classes in the assembly can share one spelling. I still need to check which helpers, such as CompareActivities, carry these literals inline and should switch over. Those symbols must keep matching what line items and summary items store.

A test should pin down the unchanged behaviour. Two estimates with equal IDs and activities, with the always-positive flag set, should return full confidence without weighting. A match whose est2 partner's recorded confidence is below 0.25 should be reported as removed, and its partner as added. A note or image item added or removed should carry no amounts. Age-type depreciation should differ on age, while other types compare on Deprec alone. ACV figures should match the previous totals for a sample item.